In MultiplierDropTextScript, the local variable that holds the "MultiplierEffects" preference is misspelled and misleadingly named "multipierEffectsCount". It is not a count. It is a setting level, and only the value 2 turns on the particle burst. Rename it so the code reads correctly, and leave the behaviour exactly as it is.

The local `multipierEffectsCount` starts at 2. It is overwritten with `playerPrefsManager.GetInt("MultiplierEffects")` when that key exists. It is then compared with 2 to decide whether a multiplier above `particleMinMultiplier` triggers particles. The name has a typo ("multipier"), and "Count" suggests a quantity. The nearby comment makes clear it is a mode or level where only 2 enables the burst. I'm renaming it to `multiplierEffectsLevel`. That fixes the spelling and says what the value means.

I'm not changing the logic. I'm also not swapping the magic number 2 for a named constant or enum. That would be a bigger change, and it would need to match however other code interprets this preference, which I'd have to check first.

The variable is method-local, so only its declaration, the assignment and the comparison change. The preference key string "MultiplierEffects" must stay the same so saved settings keep working. No test change is needed beyond confirming the build still compiles and the particle burst still triggers only at level 2.